The local variables in the line-parsing code are misleadingly named. They suggest the text around a dot is a version's major number and its decimal part, but they only hold whatever sits before and after the dot. Rename them so readers aren't misled. Behaviour must stay exactly the same.

In this parsing loop I find a dot in the line. I take the token from the space before it to the dot, and from the dot to the next space or the end of the line. I glue the two pieces back together as `id`, strip that id out of the line, then reverse what remains. The two pieces are called `versionNumber` and `versionDecimal`. That implies a version format the code never checks: the substrings are just the text on either side of `dotIndex`. So I'm naming them `beforeDot` and `afterDot`, which describes exactly what they hold.

This is a pure rename. The `start` and `end` computation, the `Trim` calls, the concatenation and the `Replace` all stay as they are. Nothing else in this block refers to the old names, so no other edits are needed here. It matches the naming cleanup elsewhere, such as `ser` becoming `normalizedSerial`. Existing tests on this parsing should still pass unchanged. A useful one to have would pin down the extracted id and the reversed remainder for a line with a dotted token in the middle, and for one at the end of the line.